MessageBoxText in the Bench test helper quietly returns Nothing when it is given a form that is not Mono's message box form. A test that grabs the wrong form then fails later with a confusing mismatch. The helper should fail right away when the form has no message-box text, so the mistake shows up where it happens.

MessageBoxText looks up the private instance field "msgbox_text" on the form's runtime type by reflection. When that lookup finds nothing, it returns Nothing, and the comment documents that as "Nothing for another form." Callers then compare that Nothing against the message they expect, so a test that picked up the wrong window fails with a vague "expected text, got Nothing" far from the real cause. It could even pass if a caller treats Nothing as "no message box." Callers are probably only meant to pass Mono's MessageBoxForm, so the fallback hides mistakes rather than covering a real case.

I'm making the helper assume the field exists: call GetValue on the FieldInfo directly and update the comment to say it expects Mono's MessageBoxForm. Any other form now throws a NullReferenceException when GetValue is called on the missing field. I could throw a custom exception with a clearer message instead, but that means writing a check the tests don't need, and a stack trace pointing into MessageBoxText is already clear enough. I need to check that no caller relies on getting Nothing back, for example to tell message boxes apart from other dialogs. A test should confirm the text is returned for a real message box and that an exception is raised for an ordinary form.